In the direct-sell operate control, several local variables have meaningless names. One is a single DataRow called `rows`, and another is `row2`. There is also a boolean called `flag` and an order number held in `num3`. Readers of the cell-click handler and the delivery-commodity refresh logic have to work out what each one holds. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same dialogs open for the same rows, the grid rebinds in the same cases, and cells update in place as before. The goal is easier maintenance of code that is already hard to follow.

The cell-click handler has two branches, and each pulls the clicked row out of the grid's DataView by `e.RowIndex`. The first branch stores it in `rows`, which suggests a collection even though it is a single DataRow. It then opens the delist-order dialog and refreshes the "DirectsellDeliveryCommDataQuery" window when the dialog returns OK. The second branch, for the column at `Columns.Count - 2`, stores its row in `row2` and opens the delivery-property dialog. The refresh method has a branch for when the collection count equals `currentDgv.RowCount`. There, `flag` records whether every grid row's OrderNo is a key in `deliveryCommDataCollection`, and `num3` holds each parsed OrderNo while ShenBaoQty, PremValue and OrderTime are written back into the cells.

The names are the whole problem. Nothing in the logic needs to change. The comments already around these blocks explain the intent, and the variable names work against them.

In the click handler I name both locals `row`. Each is declared inside its own `if` block, so the scopes don't overlap and C# accepts the same name in both. A single name makes the parallel between the two branches obvious, and I prefer it to distinct names like `delistRow` and `propRow`. Before relying on that, I want to check that no `row` is declared in the enclosing scope of the handler, because C# rejects a nested local that shadows an outer local. I can't fully confirm that from these lines alone. I'd look at the top of the method before settling on it.

For the boolean I choose `sameOrders`. It starts true and becomes false when an OrderNo is missing from the collection, and `!sameOrders` then triggers `BindingData("OrderNo")`. So the name reads naturally at the point of use: if the orders are not the same, rebind. I considered `allFound`, but `sameOrders` says what the check is really for, which is deciding whether the grid still shows the same set of orders.

For `num3` I choose `orderNo`. It is parsed from the "OrderNo" cell and used as the dictionary key three times, so the name matches the column it comes from. The loop counters `i` and `j` stay as they are. So do `key` in the first loop and the cell and column names, which are string identifiers that must keep matching the grid.

This is a pure rename, and I have to preserve behaviour precisely. The early `break`, the rebind condition and the per-cell assignments keep their exact order and operands. No other code reads these locals, so nothing outside the method needs to change. For verification the compiler is the main check. Beyond that, a manual or UI test should click the delist column and the delivery-property column on a sorted or filtered grid. It should confirm that the dialog receives the row the user actually clicked. It should also cover a refresh where the order set is unchanged, so cells update in place, and one where an order differs, so the grid rebinds.